The portal export code declares its variables as LanbeZo types but builds the objects with `new Portal.Shared...`. The transaction component and settings payloads should be built from the same LanbeZo types the declarations use. Then each payload has one consistent source type.

Right now GetTransactionCompoents declares TransactionItemComponents and each Component as LanbeZo types, but creates them with Portal.Shared.TransactionItemComponents and its nested Component. The settings export has the same split: it projects into Portal.Shared.Setting and wraps them in Portal.Shared.Settings. That only compiles if Portal.Shared and LanbeZo name the same types, probably through an alias or a `using`. I'm not sure that holds, and if LanbeZo gets pointed somewhere else these lines break or end up mixing types. So I'm making the `new` expressions name LanbeZo, matching the declarations and return type. I'm not changing the declarations to Portal.Shared instead, because the method signatures already use LanbeZo.

This doesn't touch the field-by-field mapping or the query, so behaviour should stay the same. I still need to search the other files for any `new Portal.Shared` left over. A test should serialize a transaction's components and the settings (both the item form and the per-key form) and check that the output has the same fields and names as before.